No test checks what happens when the player kills another entrant with a weapon and then wins the round. Two things should hold. When the player kills an AI entrant with the start knife, the action log should say the kill was made with that knife. When the last other entrant then dies and the round is won while the corpse panel is still open, the win effect should appear and no error popup should follow. Without a check, either could break in the kill and win path without anyone noticing.

The tests in this class already open the start-weapon list and take an item from it, for example the test that refuses a second start weapon. Those rounds come from Round.StartFromLobby, which today adds exactly one AI entrant. With one AI entrant, killing it would end the round at once. That would mix the kill message together with the win, and I want to check them one after the other.

So I need a round with two AI entrants. StartFromLobby should take a count that defaults to 1, so current callers do not change. It then presses the AI room button that many times. Next, the test has to control the server side, because the AI entrants walk and fight on their own and the result would be random. A Round.OnServer helper that runs a change on the player's room under the lock the server tick uses lets me do three things. I set NextAiMicros to long.MaxValue on every AI so they stay still. I put the first one on field 1 with 1 HP and the second on field 2. Because the first AI has 1 HP, a single knife hit from Attack1 should finish it.

I could try to reach the kill through normal combat, or through a chat debug command like the one ToolTests uses. Normal combat depends on rolls and on where the AI wanders. I don't know of any command that kills an entrant, so that still needs a look. For the second AI, the test restricts its field: WillRestrict becomes field 2 and NextRestrictMicros becomes 0. That ends the round without a second fight, and it is probably the same way a real round ends when the last rival is caught in a restricted area.

First the player equips the knife through the inventory slot and the item popup's use button, and the test waits until IsEquip reports it. Then the player moves to field 1. Searching does not always meet the AI. A search can turn up an item popup, or leave the player too tired to go on. So the loop settles the popup by dumping the item, rests if needed, and searches again. It stops when the game status becomes Battle, with a bound of 20 tries. If no battle ever comes, the wait for the corpse panel fails and prints the screen. That gives a clear failure rather than a hang.

The test should pin down three things. The action log labels must contain " with " followed by the knife's item name and a period. GameWinEffect must become active after the restriction. And after three more seconds, PopUpControl must not be open, since the win arrives while the corpse panel is still showing. The round is given up in finally, the same as in the other tests.